The POS checkout cannot complete a sale properly. It expects the database layer to turn the cart into a saved receipt and to write a sale log, but there is no working routine for either. So nothing reliably records the receipt, stock is not adjusted, and the credit (veresiye) share never reaches the chosen customer's account. The checkout should save a numbered receipt with the cashier, payment split, change and profit, and it should handle refunds with the signs reversed. The seeded admin account should carry the role name the rest of the app expects.

Right now the database class has seeding, `LogEkle` and the customer-account helpers, but nothing that takes a cart and writes a sale. The checkout code calls `MarketVeritabani.SatisYap` and `MarketVeritabani.LoglaKaydet`. It uses a `Satis` result and a customer's `AdiSoyadi`, while the model here is `SatisFisi` with `AdSoyad`. It also passes `null` instead of the selected customer, so even a working routine could not post a veresiye share to anyone. I'll align the caller with `SatisFisi`, `AdSoyad`, the real customer and the change amount, and give the database layer the two routines it expects.

`SatisYap` builds one `SatisFisi` from the cart and payment split. The next ID is the current max plus one, or 1 if the list is empty. The receipt number is `F` plus the date as yyMMdd and the ID padded to five digits. The cashier comes from `Form1.AktifKullanici`, falling back to "Sistem / Otomatik", and the customer falls back to "Perakende Müşteri". The discount is the cart total minus what was actually paid, floored at zero. Net profit is the margin over the items minus that discount. For a refund I use a multiplier of -1 on the cash, card, veresiye and total amounts, including net profit, and prefix the payment type with "İADE (". Item quantities stay positive, and `IadeMi` tells reports and cancellation which way to read them. I prefer this to negating quantities, because the stock loop then only needs to decide whether to add or subtract.

Stock is adjusted per item by `UrunID`. A sale subtracts and a refund adds. Items whose product no longer exists are skipped rather than failing the whole sale. I store a fresh copy of the cart list, so clearing the cart afterwards does not empty the receipt. The items themselves are still shared objects, which seems acceptable for now. `AlinanPara` is the cash plus the change passed in by the caller. The caller only passes change when cash was paid, so card-only receipts show zero.

For the credit part I only touch the account when a customer is given and the veresiye amount is non-zero. I look the customer up in `Veri.Musteriler` and fall back to the passed object, because the caller might hold a copy. I record `EskiBakiye` before calling the existing `CariHareketEkle` and `YeniBakiye` after. That assumes `CariHareketEkle` updates `Bakiye` on that same object, and I still need to check that. The movement is labelled "Veresiye Satış" or "Veresiye İade" and its amount carries the sign. One `Kaydet` at the end persists stock, receipt and balance together.

`LoglaKaydet` only delegates to `LogEkle`, passing the title, detail and type. The amount and receipt number are accepted because the caller already sends them, but the caller also writes both into the detail text. A separate log schema would be extra work for nothing. The seeded admin's `Rol` changes from "Yönetici" to "Admin". Role checks elsewhere probably compare against "Admin", but I still need to confirm that. Existing saved data keeps the old value, since seeding only runs when the user list is empty.

Tests should pin down the following:
- A sale lowers stock and a refund raises it by the same quantities.
- A refund receipt has negative totals and a negative veresiye share but positive item quantities.
- The discount never goes below zero.
- A veresiye sale moves the customer's balance, and the old and new balances are recorded on the receipt.
- No account movement is created when there is no customer or the veresiye share is zero.
- IDs keep increasing and receipt numbers follow the shown format.